When the measurement offset is zero or negative, the offset arrow is hidden but its small circular dot stays on screen with nothing attached to it. The dot should appear and disappear together with its arrow, so no stray marker is left.

The layout routine positions the interval arrow's circle and then checks the MeasOffset property. When the value is greater than zero it makes MeasOffsetArrow visible and sets its endpoints from captureRectXPosition and measRectOffset. Otherwise it hides only the arrow. MeasOffsetArrowCircle never has its visibility changed on either branch. So once the offset drops to zero or below, the dot keeps whatever visibility it last had, which is probably visible, and shows without its arrow.

The smallest fix is to toggle the circle's Visibility in the same two branches as the arrow. I'll use Hidden, as the arrow does, so the layout doesn't shift. I'll also update the comment to say the dot is hidden too. I could bind the circle's visibility to the arrow's in XAML instead, but handling both shapes in the same code keeps the behaviour in one place. A test should set MeasOffset to a positive value and then to zero and to a negative value, and check that the circle's Visibility matches the arrow's each time.